The object handler and its helpers are full of explicit casts that add nothing. `_selectingHandle` gets cast to `HandleNumber` before every call to `MoveHandleTo`, `ResizedLineObjectPosition` or `ResizedObjectPosition`. Typed objects get cast up to `IPtObj` before plain member calls. `HandleType` values get wrapped in `PtObjectHandle` casts. The casts make the resize and creation paths harder to read. They also suggest a conversion happens where none is needed. I want these redundant casts gone and behaviour left exactly as it is.

In the mouse-move resize path, whenever the handler drives a resize it casts `_selectingHandle`, a `PtObjectHandle`, to `HandleNumber`. This covers the line-object branch calling `ObjectResizeUtil.ResizedLineObjectPosition`, the `MoveHandleTo` calls while `IsCreatingShape` is set, and the general `ResizedObjectPosition` branch. Elsewhere the field's initialiser and the table-border comparisons cast `HandleType` values to `PtObjectHandle`. The noise is at least consistent. My working assumption is that `PtObjectHandle` already converts implicitly to `HandleNumber` and from `HandleType`, which would make all of these casts redundant. I still need to check that those implicit operators exist and map the same way the explicit casts do. If the explicit casts take a different conversion path, dropping them would change which handle value gets passed.

I'm removing the casts at the call sites rather than changing the parameter types of `MoveHandleTo` or the resize utilities. Changing signatures would spread into interfaces and every implementation, while removing the casts keeps this a readability cleanup. The same reasoning covers the upcasts to `IPtObj` on `ITextObj`, `IPolyObj` and the table object. Each of those interfaces probably inherits `IPtObj`, so `Position`, `GetHandle`, `GetPosProperty` and `Equals` resolve the same way without the cast. I need to confirm nothing hides or explicitly implements a member with a different meaning. For `Equals` in particular, I'll check that the table type doesn't override it differently from the `IPtObj` view.

The edge case I care about is the handle-hit helper that returns `HandleType.Bottom`, `HandleType.Right`, or `0` from a conditional. Once the outer cast is gone, the conditional's natural type and the conversion of `0` have to produce the same `PtObjectHandle` as before, most of all the "nowhere" result. A test should cover that helper's return values at the edge, and check that dragging the bottom-right handle during shape creation and line resizing still lands on the same rectangles.